The dream map setup and the friend's heal line need fixing. Today every layer's map sets up random encounters, even layer 0, which should be a calm guide layer with no fights. The map's random drama (the dice event) never fires, because its chance is zero. When the friend heals, the line shows the friend addressing the player as "$P" instead of reading as the friend cheering you up. Walking deeper into a layer should be able to trigger its random drama. The guide layer should stay free of encounters, and the heal line should read naturally in battle.

Right now Map builds every layer's map the same way. It sets E_Id to {0} and E_Range to {5, 7} on every layer, so layer 0 gets encounters too. It also sets RandomPX to {0, 0} with R_Range at {0, 20}, so the R{layer}_Dice drama loaded from the path never has a chance to start. The layer digit comes from the path, three characters from the end. I can reuse that same substring to spot the guide layer. When it is "0", I give E_Id and E_Range empty arrays instead of dropping EncountPX, which keeps the shape of the data the same. I still need to check that the walk code accepts an empty E_Range without indexing into it. That is probably fine if it loops over E_Id, but I should confirm it.

For the random drama, I move R_Range to {12, 20} and give RandomPX {0.3f, 0.1f}. That way it can only happen past the encounter window at 5–7 and past the story point at 10, and it can't cut into either one. The encounter drama moves from D0_97 to D1_97 and R1_Dice is added, since the fights now start on layer 1. I'll update the map comment to match: no encounters on layer 0, random drama at 12–20.

In the friend's data, the first SkillText becomes "$Fが励ましてくれた！" and the second stays as name + "が飛びかかった！". The heal line then reads as the friend cheering you up, instead of naming the friend acting on $P. I'm assuming $F expands to the friend's name, the way $E does for the enemy. Tests should check three things. Walking to around position 11 on layer 1 starts R1_Dice. An encounter on layer 1 still reaches DramaId 97. In battle, the heal shows "ミチカが励ましてくれた！" and then a recovery line.